The stripe selection input mode checks whether the pointer is over a handle of a selected item, so that it can give way to the graph editor instead of starting a stripe gesture. The graph editor mode cannot answer that question today. It needs a way to list the selected items whose handles lie within the canvas hit test radius of a location.

The stripe mode calls `EnumerateSelectionHandleHits` on `GraphEditorInputMode` with a location, an array of `GraphItemTypes`, a predicate and its child context. It checks only whether the first element exists. The editor mode has no such method, so I am adding it next to `GraphSelectionModel`. The stripe mode passes `GraphSelectionModel.IsSelected` as the predicate. For each item in the selection I look up its `IHandleProvider`. I skip the item when there is no canvas, no provider, the predicate rejects it, or it matches none of the given types. Otherwise I check each handle's position in view coordinates against the location in view coordinates, using `HitTestRadius` along each axis. That makes the test a square, not a circle, and it keeps the radius in screen pixels at any zoom. I yield an item on its first close handle and then stop checking that item.

The method is a lazy iterator and callers may stop early. I copy the selection into a list first, so a change to the selection while the enumeration is suspended cannot break it. A test should cover these cases: a handle exactly at the radius counts as a hit; a handle just past it does not; items the predicate rejects, or of excluded types, are never returned; and without a canvas nothing is returned.